Saving a config profile has no test for the case where the target cannot be written. That case is a path that is already a folder, or a path inside a folder that does not exist. Saving should then report failure and hand back the exception, and a test should hold that promise so it cannot quietly break.

The config file tests already check reading and writing profiles and converting old XML ones, marked with labels such as C7. The promise for case C6 has no test: SaveConfigFile should return false and give the exception through its out parameter when the write cannot happen. I will not change the service. I add one fact that uses the real temporary _folder, not a mock. A mock could not produce the real errors the file system raises.

I cover two realistic failures in the same test. The first is a directory created under a profile-like name, "folder.rewasd". The second is a path under a "missing" subfolder that is never created. That checks the service does not create parent folders by itself. For each case the test should pin down a false return and a non-null exception. It should not assert the exact exception type, because that probably differs by platform. The data comes from XBUtils.CreateConfigData(false), as elsewhere.